The Language Environment heap services in CompatibleLE (get heap storage and reallocate heap storage) obtain memory on their own and write the handle into the caller's POINTER by hand. Every other allocation goes through the shared memory allocator. The two paths can drift apart in byte order, failure reporting or bookkeeping, so a POINTER from one service may not behave like a POINTER from another. Heap storage should be allocated exactly as the shared allocator does it, with the same feedback codes as today. The date-parsing code should also stop keeping its own copy of the feedback-code helper.

Right now, when heap storage is requested, CompatibleLE calls hPointerManager.NewCOBOLBytes(size) directly. It treats a zero handle as failure and returns CEE0PD. On success it adds the handle to the heap list and writes it into the 4-byte POINTER through a private setPointer that stores it little-endian. The reallocation path does the same. It gets a new handle, copies min(old length, new length) bytes from the old area to the new one, removes and deletes the old handle, adds the new one, and only then calls setPointer. A comment on setPointer says it mirrors how MemoryAllocator keeps the handle. That is the problem: the same rule is written in two places, and nothing ties them together.

I want both paths to call Subroutine.MemoryAllocator.Alloc(zaAddress, size) and map any nonzero return to CEE0PD. Alloc writes the POINTER itself, so setPointer goes away. For the heap list I read the handle back with the existing getPointer. Its comment should then say that Alloc writes the handle this way. I prefer this to making setPointer public or sharing it, because the allocator should own both the allocation and the pointer layout. The heap code only needs the handle for its own tracking.

In reallocation, the order of steps now matters. Alloc overwrites zaAddress right away. That is fine because the old handle is already in a local variable that was read earlier, and the copy, Remove and DeleteCOBOLBytes all use that local. The final setPointer call is no longer needed. There are still things I need to check. On failure, does Alloc leave zaAddress untouched? If it clobbers it, a failed reallocation would lose the caller's old pointer, which the old code never did. Freeing still goes through hPointerManager.DeleteCOBOLBytes, so I should also confirm that MemoryAllocator allocates through the same hPointerManager. If it does not, deletion and hPointerToCOBOLData lookups on the new handles could break. Probably it does, given the comment about shared byte order, but I want to see it.

The date-parsing nested class has its own setError. It copies the code bytes into FC and returns -1, which duplicates setFC. I plan to call setFC at all the CEE2EH and CEE2ED sites. Before I do, I have to check two things. setFC must be reachable from the nested class, which probably means it is static in the outer class. And its return value on these codes must agree with what the callers of the parser expect in place of -1. If it returns something else, callers that test the int rather than FC would change behavior.

While I am here, I will translate the Japanese constructor comment to English. It changes nothing at runtime.

Tests should pin several things. After a successful get-heap-storage, the POINTER holds a little-endian handle, the handle is in the heap list, and it resolves to an area of the requested size. A failed allocation returns CEE0PD. Reallocation keeps the old bytes up to the smaller length, updates the POINTER, frees the old handle, and swaps the handle in the heap list. Reallocation failure should be tested both for the feedback code and for what is left in zaAddress. For the date parser, malformed input should still produce CEE2EH, an unknown era name CEE2ED, and the same return value the callers saw before.